The loop that picks the first text:span child when a paragraph is written as an OOXML run uses a counter with an unclear name, findex_a. Rename it so it plainly says it counts spans. This makes the "only the first span is used" logic easier to read and maintain, and behaviour must not change.

In this converter method the code writes an "r" element and sets up elementContentIterator over the paragraph's children. It then counts them with findex_a. On each MoveNext it bumps the counter and breaks once the counter goes past 1, so only the first text:span child is processed, as the existing comment says. The name findex_a says nothing about what it counts. I'll call it spanCount, which fits the comment and the break and equality checks that use it.

This is a rename and nothing more. The "> 1" break, the "== 1" branch, the iterator setup and the atomized names 81 and 30 all stay the same. The counter is a local, so no code outside this method refers to it. Similar counters in other parts of this partial class probably deserve the same cleanup, and that still needs a look. Existing conversion tests should give identical output. A test that feeds a paragraph with two spans and checks that only the first span's content appears would pin that down.